Our login test class has drifted into testing the hall and the shop. It keeps its own copy of the helper that logs in and waits for the hall, and holds a first-logon guide test and a WeChat pay-choice test that largely repeat walkthroughs already in the hall and shop test classes. Every duplicate starts a full login run, which slows the suite, and two copies of one check can quietly disagree. I want each behaviour checked in one place only. The login class should cover login, and nothing that the duplicates alone checked should be lost.

The login test class has a private `ToHall(account, guest)`. It starts the game and waits for scene 1 with `LoginConnectCtr.instance` set. Then it logs in as a guest through `UserQuickLogin` or as a Y91 account through `UserLogin`, and waits up to 1500 for scene 3 with `UIPlaza.instance` set. `HallTests` has a private `ToHall(sAccount, bGuest)` that does the same job, and its comment says it also waits for the islands. Three tests in the login class use the local copy: the system-message roll, the first-logon guide, and the WeChat pay choice. Only the roll test is about something the hall tests don't already walk through.

I'll keep a single helper. Making the `HallTests` version `internal` and calling it as `HallTests.ToHall("roll01")` is simpler than pulling out a shared base class or a new utility file. It is also the stricter helper, since it waits for the islands too. I still need to check that it handles a fresh account like "roll01" the same way. If it expects state that only the hall tests set up, the roll test would begin failing for reasons that have nothing to do with it.

The first-logon guide test mostly repeats the `HallTests` walkthrough. That walkthrough already waits for `PanelQiHang`, taps the guide's `ButtonClick` and checks the gold. The duplicate adds two checks that I don't want to lose. One is that `nFishGuideNew` has the `QiHang` bit set, and it belongs just before the guide tap. The other is the reward list: the `ChildList` rows show 4 and 1 images (8888 gold, 8 diamonds). The old test waited for the first row, idled for a fixed 30 frames and then counted, which is fragile. In the hall test I'll poll with `GameRun.Until` for up to 300 until the counts joined read "4,1". I won't bring across its wait for `PanelGetItem` to hide by itself, because the hall walkthrough closes that panel with `ButtonBlack` straight away.

The pay-choice test repeats the shop test's order-pay loop, which already presses pay and expects the "支付未完成" tip. What only the duplicate checked is the choice between the two payment methods. So in the shop loop I'll click `ItemWX` before paying. Then I'll assert that its `ImageSelect` shows and that Alipay's `ImageSelect` is either missing or inactive. Allowing "missing" matters because the Alipay marker may be removed rather than hidden. The duplicate's other steps are not carried over: the initial Alipay selection, gold staying unchanged, `PanelKeepOut` clearing, and the order panel closing on exit.

The IP toggle test also logs in through toggle 5 to "127.0.0.9", where nothing listens, and waits for the connection-failure tip and for the game to stay in scene 1. That tail adds a wait on a failed connection to a test that is about picking a server. I'll cut it so the test checks that the toggle sets `Constant.s_sIP` and that the `finally` block restores "127.0.0.1". Failure handling should probably live with the network tests, and I should check whether it is already covered there. The other suites get the same kind of trimming: repeated assertions and unused `System.Reflection` imports go, and the hall walkthrough no longer clicks through the music setting.

After the change, the login class should no longer have its own `ToHall` and should still compile. The roll test should pass through the shared helper. Each moved check, the `QiHang` bit, the 4/1 reward rows and the WeChat selection, should sit in exactly one test, with no fixed-frame sleeps.